When a DownCast on one of the wrapped handle classes fails, such as Aspect_AspectMarker.DownCast, callers get back a non-null wrapper around a null native pointer. They should get null instead. Then a plain null check works, and an empty wrapper isn't mistaken for a live object.

Right now Aspect_AspectMarker.DownCast passes whatever pointer the native DownCast call returns straight into the constructor, with ownership set to true. A failed cast yields a zero pointer, and we still wrap it. The comment there even tells callers to check the returned pointer before use, so a failure looks like a valid C# object. Checking for null is the natural C# idiom, so I'll store the native result in a local IntPtr first and return null when it equals IntPtr.Zero. Only a non-zero pointer gets wrapped. That makes the warning comment obsolete, so it goes. The pending-exception check still runs before returning, as it does now.

The same pattern has to be applied to every DownCast across the generated classes: Geom, Geom2d, WNT, Graphic3d, PLib, NLPlate, GeomFill and so on. Files that spell the type global::System.IntPtr keep that style. A test should downcast an object to an unrelated type and assert the result is null, and also check that a valid cast still returns a usable wrapper.